The calculated-field window in the hotlinks views gets its localized field-type labels, the "valid" preview message and the "saving" status through a short `Resources` alias. Inside a WPF window that short name also matches the window's own inherited `Resources` property, so it is unclear which one the compiler will pick. These lookups should go unambiguously to the add-in's string resources, with the same keys and the same text shown to the user.

`CalculatedFieldWindow` derives from `Window` and imports `Emds.AddIn.Properties.Resources` under the alias `Resources`. It uses that alias in three places: `ResourceString("CdpCalc" + type)` for the field-type combo labels, `Format("CdpCalcValidFormat", result.Rows.Count)` after a successful preview, and `ResourceString("CdpCalcSaving")` while saving. The problem is that `FrameworkElement` already has a `Resources` property, a `ResourceDictionary`. In C#, members of the class are looked up before using aliases, so inside the window the bare name can bind to the wrong thing. This is fragile at best. I suspect other changes in the project that bring the `Properties` namespace into more files make it more likely to bite, but I have not confirmed that.

I could write `Properties.Resources`, the way the new difference-comparison window does, because the enclosing `Emds.AddIn.Views` namespace makes that resolve. Here, though, the namespace is `Emds.AddIn.Views.Hotlinks`, and the fully qualified `Emds.AddIn.Properties.Resources` cannot be misread whatever gets added nearby. So I drop the alias and qualify all three call sites. The resource keys and the arguments stay exactly as they are. Other files may use the same alias inside controls or windows, and those still need a look. For testing, the project should build cleanly. Opening the window should list the localized type labels, and previewing should show the formatted valid-count text as before.